Under Mono, picking a template from the template picker does not stick. The user chooses a template node, and the picker reports it as selected while the dialog is open. Once the dialog holding the picker closes, Mono resets the tree's selection, so the caller reads no selection and the choice is lost. The target-layer picker has the same fault. After the dialog closes, the picker should still report the template the user last chose, and report none when the last pick was a layer node.

Today TemplateItemEditorCtl reads its answer straight from the tree. SelectionMade checks that tvwTemplates.SelectedNode is set and that its Tag is not Nothing. GetSelectedTemplate copies LayerName and TemplateName from that Tag into a new StepTemplateInfo. Both only work while the tree still holds its selection. Mono clears that selection when the dialog hosting the picker closes, and that happens before the caller asks. So the caller sees no selection, and in the validation fix flow probably nothing gets applied.

My fix is to keep the choice in a private field, mSelectedTemplate, that lives apart from the tree. I set it in an AfterSelect handler to e.Node.Tag. Layer nodes appear to carry no Tag, so selecting a layer stores Nothing, and that matches the old "Tag IsNot Nothing" rule. SelectionMade and GetSelectedTemplate then read the field. I considered saving the selection only when the dialog closes, but the close timing is exactly what Mono gets wrong. AfterSelect fires at the moment the user picks, so it is the simplest reliable point. PopulateLayerListWithLayers has to reset the field after clearing the nodes. Otherwise a stale template from an earlier population would survive. I still need to check whether that method selects the node matching sSelected. If it does, AfterSelect should fire and record the template. If Mono skips the event during BeginUpdate, I would need to set the field directly there.

TargetLayerEditorCtl has the same problem, and it gets the same field approach. It sets the field on click, on Enter, and on the initial match, and resets it on init. A test should open a workflow, use the validation Fix flow, pick a template in the dialog, close it, and confirm the step receives that template. A second check should confirm that selecting a layer node reports no selection.